Several methods in the FlightPlanning class use cryptic one- or two-letter local names: `cg` for the threshold crossing height, `da`/`aa` for the departure and arrival airports, `c` for the route check result, `a`/`b` for the first and last leg points, and `obj` for the SimBrief-style payload under construction. These make the route checking, PLN export, OFP export and local plan building hard to read and review. I want descriptive names throughout, with behaviour and output left exactly as they are. A leftover null-forgiving operator on a return that does not need it should also go.

The class does several things with terse locals. The runway loader parses each row and computes a crossing height, defaulting to 50 when the value is missing or outside 10 to 120, and stores it in `cg`. That reads like "centre of gravity", which is misleading in an aviation codebase. Check loads the departure and arrival airports into `da` and `aa`, reports missing ones, and later adds them as the first and last route points. BuildPlnXml, BuildOfpJson and the local plan builder each call Check and keep the result in `c`, and two of them take the first and last leg points as `a` and `b`. The plan builder assembles a large JsonObject named `obj`, used in nineteen places.

Nothing is broken. The cost is readability. In the plan builder especially, `obj`, `c`, `a` and `b` sit next to lambdas like Section, Set and Fix, so a reader has to keep scrolling up to remember what each one means. I'll rename them to `crossing`, `departureAirport`/`arrivalAirport`, `check`, `origin`/`destination` and `payload`. These match the vocabulary the code already uses in its JSON sections ("origin", "destination") and in its error messages.

I'm choosing a pure rename over extracting helpers, such as a shared "check or throw" routine that the three callers repeat. That would touch structure and raise behaviour questions, for example whether to keep the newline-joined error message. Keeping this change mechanical makes it easy to verify. The `estimate!` return in the estimate builder gets its trailing `!` dropped. It only silences a nullable warning and has no runtime effect.

The renames need care where the new names collide with existing ones. In BuildOfpJson, the anonymous object already has members named `origin` and `destination`. Naming the local `check` rather than `origin` avoids confusion there, and the anonymous members keep reading from `check.Legs`. In the plan builder, new locals named `origin` and `destination` must not clash with anything else in that method. I need to confirm no existing local or lambda parameter there already uses those names, because C# rejects shadowing within the same method scope. `alternate` is already taken by the alternate airport, which is why the payload cannot be called anything like that. The `p` lambda parameter in AirportObject and the `p` loop variable in BuildPlnXml are untouched. The Fix lambda's `f` stays as well.

Every reference has to move together. That covers `payload` inside the Section lambda and the alternate-airport branch, the `fixTemplate` lookup of "navlog", the `plan_html` call to LocalOfpDocument that serializes the payload and passes the check, and the final normalize call. It also covers `check.Minutes` in the enroute fallback and timing fields, and `check.DistanceNm` in the general section. A missed spot would fail to compile rather than change behaviour silently, which makes the rename low risk. Because these are all method locals, nothing outside the class should need to change.

A test should pin down that outputs are byte-for-byte unchanged for a representative draft. That means the PLN XML (DepartureID, DestinationID, Title, waypoints), the OFP JSON (origin, destination, distance, times, legs) and the local plan payload (icao_region, api_params orig/dest, navlog, alternate handling both with and without an alternate). A runway-loading case should confirm the crossing height still falls back to 50 outside 10 to 120. Error cases should still list both missing airports when neither exists.